Several methods across the Unity scripts store a result in a local variable only to return it on the next line. Examples are the Android bridge calls in NativeInterfaceHelper such as createAppTask and isFastInstallOpen. This adds noise and trips static-analysis warnings. Return the expressions directly so these methods read cleanly, with unchanged behavior.

In NativeInterfaceHelper, the createAppTask path serializes mAppInfoObject with JsonMapper. It then calls mDownloadInterfaceObject.Call<int>, assigns the result to ret, and returns ret. isFastInstallOpen does the same with a bool from mMainInterfaceObject's onUnityReqFastInstallState. The temporaries add nothing. There is no logging, no breakpoint-friendly handling, and no further use. Inlining the return is the smallest cleanup. The platform check and the fallback returns of 0 and false stay as they are, so only the form changes, not the semantics.

The same pattern appears elsewhere, and I'm fixing it together for consistency. Androidispacher's getLoginState and getUserInfo, ViewFocusController's top-of-stack accessor, Gallery.getGazeItemIndex, UIColor.GernalColor, and BasePageController's FindFocus override all have it. The BasePageController case passes an out parameter, so the call still has to assign mNextFocusGroup before returning. Evaluation order is unchanged everywhere. No new tests are needed beyond making sure the existing build and behavior stay the same.